A few user settings, namely the album artist text and checkbox, the album artist pattern for tags from filenames, and the M3U8 option for generated playlists, are not saved with the rest. They should go into the same settings file as everything else, including the file named by the config path environment variable, so they persist and move with the user's configuration on every platform.

In the settings class, AlbumArtistText, AlbumArtistChecked, TagFromFilename_AlbumArtist and GenerateM3UPlaylist_M3U8 carry only UserScopedSettingAttribute, DebuggerNonUserCodeAttribute and a default value. With no provider named, the settings base class falls back to its default provider. That means these four values go somewhere other than the plain XML file that ID3renamerSettingsProvider keeps, and they ignore the path given by Constants.ConfigPathEnvironmentVariable. Probably the other properties in this class already name the custom provider and these four were simply missed when they were added, but I still need to check that. The fix is to add SettingsProviderAttribute(typeof(Configuration.ID3renamerSettingsProvider)) to each of them. I prefer this over a class-level attribute because it keeps the four consistent with per-property declarations and does not change how anything else in the class resolves its provider.

The provider's own remarks say that Mono creates one provider per property. That is harmless here, since each instance reads and merges into the whole file. Values that were never saved keep their defaults: "" for the two strings, True for AlbumArtistChecked, False for the M3U8 flag. Any value a user already saved under the old provider will not carry over, which is probably acceptable. A test should point the environment variable at a temp file, change each of the four settings, save, reload, and confirm the values come back from that file.